The validator for this request type crashes when a client omits one of the nested sections, such as the quotation details, the delegate counts, or the travel period. Instead of returning validation errors, it fails while trying to read properties of a missing object. A missing section should produce a normal "required" error for that section, and the checks on its fields should simply not run. Callers, and the error mapping built on these messages, rely on getting a clean list of validation failures rather than an unexpected exception.

The constructor builds rules straight on nested members: `p.QuotationInfo.ClientName`, `GroupName`, `Currency` and `Amount`, `p.NumberOfDelegates.TotalPAX` and `TotalStaff`, and `p.PeriodOfTravelling.StartTime` and `EndTime`. Each rule chains `ValidatorHelpers.IsValid` and, for the two name fields, `IsTextLength40`, under `CascadeMode.StopOnFirstFailure`. Nothing checks the parent objects. When a payload arrives with `QuotationInfo`, `NumberOfDelegates` or `PeriodOfTravelling` left null, evaluating the property expression dereferences null. That probably surfaces as a NullReferenceException from `Validate` rather than as a failure the caller can report.

The cause is that these sections are treated as always present when they can be missing. The fix has two parts. First, I give each parent object its own `NotNull()` rule with the same "ERR_MSG_REQUIRED" message the child rules already use, so an omitted section still shows up as a required-field error. Second, I guard each child rule with `.When(parent != null)` placed at the end of the chain. In FluentValidation, a trailing `When` applies by default to every validator earlier in that rule. On the `ClientName` and `GroupName` rules it therefore covers both the `IsValid` and the `IsTextLength40` checks, not only the last one. That is the behaviour I want, but I should confirm that the library version in use keeps that default.

I could also wrap each group in a block-style `When(condition, () => { ... })`, or move each section into its own child validator attached with `SetValidator`. Either would be tidier in the long run. But a child validator changes the shape and the property paths of the reported errors. A block also means restructuring the constructor rather than adding a condition to each rule. Appending `.When(...)` to each existing rule keeps property names, messages and ordering exactly as they are, so the visible error output for well-formed requests stays the same.

Edge cases. When a parent is null, the caller gets exactly one error for that section, not one per missing field. That is a small change from the "every field required" picture, but it is more honest. When the parent is present and a field is empty, the existing required and length errors still fire. I leave the `Destination` and `Hotel` rules untouched, because they validate top-level properties. Whether `IsValidListOfDestination` tolerates a null list still needs a look. The `IsLoggedInUser` rule is also unaffected.

The sibling hotel validator has the same pattern on `BasicInformation`, `Location`, `Information` and `ContactInformation`, and it needs the same `When` guards. There I only add the guards and no `NotNull` rules. Those rules are length and digit limits with the "Number of character limit exceeded." message, and a missing section there is not obviously an error. I should still grep for other validators in this namespace that reach through nested objects the same way.

Tests should cover the following:
- Validating a request with each nested section set to null does not throw.
- Each such request reports a single "ERR_MSG_REQUIRED" error against the parent property.
- With the parent present and `ClientName` empty, the result still reports the required error and stops there.
- A `ClientName` longer than the length limit reports "ERR_MSG_CHAR_EXCEED".
- For the hotel validator, null sections yield no errors and no exception, while populated but overlong fields still fail.